Buying a package from the shop's package tab cannot be exercised end to end in the test harness today. The harness does not build that flow fully: it lacks package content cells for rods, lines and lures, leaves star lists unfilled, and gives the get-item result screen no collider. We want a test that opens store tab 4, buys, answers the server, clicks through the result screen, and reports what the player owns afterward, so that the reward path can be watched.

The harness builds the NGUI main prefab from a list of component types, and it adds shop prefabs through Add. Package tab 4 shows a package's contents, and those cells, PackageInner_Item_Rod, _Line and _Lure, are not registered. Each cell keeps its grade star sprites inside Inspector groups such as Rod_grp.sprGradeStar. Sized only looks up top-level fields on the script, so it cannot fill a nested list. GetItemResult also has starSprites left empty and probably wants a BoxCollider on the prefab. So I teach Sized to take a dotted path. It walks each part but the last with GetField and GetValue, then sets the array on the object that owns it. Each blank is named after the field rather than the whole path, so dots do not end up in object names. That is simpler than writing a separate helper for each group. I then register the three cells with one shared builder, add BoxCollider to the type list, and size starSprites to 5.

The test goes after the existing Tests namespace. It calls ToMapSelect and ShowStore(4), then waits for FishingShop's current tab to be 4. It clicks buy and waits for the answer to 6018. Next it calls OnFinishOpen and OnClickOK three times, in case several items are granted, and each time it logs the general popup. At the end it logs the rod and line counts, lure 301, bucks, temp bucks, the answered requests and up to 8 errors. For now this is exploratory: it only asserts that the shop opened, and the output shows what to pin down next.